Calling SetSingleDiode with LedState.On or LedState.Flashing throws NotSupportedException. It passes colour code 0, which matches no known colour, so only LedState.Off works today. Callers that want to switch a diode on or make it flash without picking a colour should be able to, and the diode should keep whatever colour it already has.

SetSingleDiode forwards to SetSingleColoredDiode with colour code 0, and GetHardwareColor decides the hardware colour. That method returns DiodeColor.Off for LedState.Off or for black. It then compares the code against the ARGB values of the supported colours, Color.Green through Color.Yellow, and throws NotSupportedException for anything else. Code 0 is in none of those branches, so On and Flashing fall through to the throw. The existing comment even says so. I could make SetSingleDiode pick a default colour such as green. That would silently recolour a diode a caller had already set, though. Code 0 reads better as "no colour given", and DiodeColor.CurrentColor expresses exactly that.

So I treat 0 as a special case in GetHardwareColor and map it to CurrentColor. The check must come after the Off/black check, so that Off with code 0 still turns the diode off. Color.Black's ARGB value is not 0, because its alpha is set, so the two checks don't collide. The comments on SetSingleDiode, SupportedColors and the final throw need updating to match. A test should connect simulated hardware, get ILedControl, and assert that SetSingleDiode(0, …) throws nothing for On, Flashing and Off.